SimManager is cluttered with pointless casts. Every access to its own gameObject or transform goes through an explicit cast of itself to Component, as in its Start method and in GetTriggerHitLocalPoint. The same noise appears across the other MonoBehaviours being cleaned up alongside it. It makes simple component lookups harder to read and review. The class should use plain self-references while behaving exactly as it does now: the same components fetched and the same trigger point math.

In Start, SimManager fills controller_gui, controller_simWeaponManager, controller_receiver and controllerCameraControls by calling GetComponent on its own gameObject. Each of those calls first casts `this` to Component. GetTriggerHitLocalPoint does the same before InverseTransformPoint. SimManager derives from MonoBehaviour, which already is a Component, so the cast is an upcast that adds nothing. Removing it gives the same members and the same overloads. I'll drop it and write this.gameObject and this.transform. I'll keep the explicit `this` and the typeof-based GetComponent calls with their result casts, because those match how the sibling classes are being tidied. Switching to generic GetComponent<T>() would be a separate style change, and I don't want to mix it in.

The only risk would be a member named gameObject or transform hiding Unity's in SimManager or a base class. The class derives straight from MonoBehaviour, though that is worth a quick check. The Vector2 cast on the InverseTransformPoint result stays, since it is a real conversion. The GameObject.Find lookups for "SimulatorHandler(Clone)" and "UI-Master" don't touch the pattern and stay as they are. Nothing outside this file needs to change for it to compile. A test, or a scene smoke run, should confirm that the four controllers still resolve on the same object and that GetTriggerHitLocalPoint returns the same local x and y for a given triggerHitPoint.